The one-time-pad file window does nothing useful past key generation. Save Key, the output-file picker, Encrypt, Decrypt and Cancel are dead: clicking them has no effect. A user who generates a pad for a file cannot keep that key, cannot choose where the result goes, and cannot encrypt or decrypt the file. The window should let the user save the key as an ENotes OTP key file and pick an output file. It should encrypt or decrypt the chosen input byte by byte with the pad without freezing, report success or a key/file length mismatch, and close on Cancel.

Right now `OTPF_Win` holds key-generation state: the `Finish` flags, the `Progress` counters and the shared `KeyRng`. It probably fills `RichTextBox2` with a generated pad, with `RichTextBox1` holding the input path. `SaveKey_Btn_Click` is an empty handler. The output, encrypt, decrypt and cancel buttons have no handlers in this class at all, so the form's purpose stops at making a key.

Saving the key is the simplest part. `KeyGen_Win` already has a `SaveKey(text, path)` routine, so I'll reuse it behind `SaveFileDialog1`. I'll use an `.otpcrypt` filter and start in My Documents, so pads saved here and in the key generator look the same. The output picker can share the same dialog, but it must reset `FileName` and switch the filter to all files, because the key-saving path changes both. The chosen path goes into `RichTextBox3`.

For the cipher itself I want a plain function that a test can call directly. It takes the input path, key, output path and direction, and returns whether it did anything. Each byte gets `Asc` of the key character at the same index added on encrypt, or subtracted on decrypt, modulo 256. On decrypt I add 256 before subtracting so the intermediate never goes negative. The arithmetic is done as Integer and narrowed only after `Mod`, so 255 plus anything wraps instead of overflowing a Byte. I'll follow `OTP_Win.Encrypt`'s rule that the key length must equal the data length. On a mismatch the function returns False and writes nothing, rather than cycling the key or truncating the file. The whole file is read before anything is written, so using the input path as the output still works.

Large files would hang the UI, so the work runs on a BackgroundWorker (`Crypt_BW`). That worker probably has to be added to the form's designer, together with making sure the named buttons exist there, and I still need to check that. The worker must not touch the text boxes. So a small starter routine, run on the UI thread, first validates: the input exists, an output is chosen, a key is present. It then, only if the worker isn't already busy, copies the paths, the key and the direction into form fields, puts `ProgressBar1` into marquee, and starts the worker. That busy check stops a second click from starting a second run. `Key` appears to be an existing field I can reuse. I need new fields for the in/out paths and the direction.

On completion I restore the continuous progress bar. Then there are three cases. A thrown error goes to `ENotes_Win.ErrMsg` and `ErrLog`, which I expect exist with those signatures; worth confirming. A True result shows "Finished!". A False result tells the user the key needs one character per byte of the file. Cancel simply closes the form.

Tests should pin down the cipher function rather than the dialogs. Encrypting then decrypting with the same key must restore the original bytes exactly. A byte near 255 with a large key value must wrap correctly in both directions. A key one character short or long must return False and leave no output file. Key characters are assumed to come from the generator's range. A check that the output differs from the input for a nonzero key would also catch a direction mix-up.